Two methods in the UI layout code use local variable names that are confusing. In the method that builds the per-tab collections, the lists of text boxes and checkboxes are named in the singular, `textbox` and `checkbox`. In the method that reads a layout file and wraps it in a new current project, the imported layout is called `layoutx`, and it is unclear what the suffix means. These names make the code harder to read and review. The request is to rename the locals so each name says what the variable holds and matches the naming already used nearby. Behaviour must not change.

In the per-tab loop, `leds` is already plural, and the tab-keyed dictionaries are named `_textboxs` and `_checkboxs`. The two lists that collect `DCSUIItemTextBox` and `DCSUIItemCheckbox` instances, though, are called `textbox` and `checkbox`. Each of them sits next to a per-item local, `textboxitem` or `checkboxitem`. With those names side by side, a line like `textbox.Add(textboxitem)` reads as if a single control is being added to another single control. I'll rename the lists to `textboxs` and `checkboxs`. That matches the dictionary fields they go into through `_textboxs.Add(tab, ...)` and `_checkboxs.Add(tab, ...)`. "textboxes" and "checkboxes" would be better English, but keeping the local consistent with the existing field spelling makes the mapping obvious, and renaming the fields is outside this task.

In the file-reading method, `layoutx` holds the result of `ImportXmlFromFile`. When that result is null, it instead holds a fresh `DCSUILayout` named after the file. It is then assigned to the new `DcsProject`'s `Layout` and returned. I'll rename it to plain `layout`. First I need to check that nothing else in that method, such as a parameter, a field accessed without `this.`, or a nested lambda, already uses `layout`, since a clash there would either fail to compile or silently change which variable gets bound. Inside the try block the name appears only in the declaration, the null check, the fallback assignment, the project initializer and the return.

This is a rename of locals only, so control flow, the null fallback and the "every tab gets an entry even when empty" behaviour described in the comment all stay as they are. No other files need changes because locals are not visible outside their method. A test should check two things. First, that loading a layout still puts an entry, possibly an empty list, into the LED, text box and checkbox dictionaries for every tab. Second, that reading a file which imports as null still returns an empty layout named after the file and makes it the current project's layout.